The code decides how to join a call from LiveProtocol values, but it names the integer-room protocol inconsistently: some places check LiveProtocol.RTC and others LiveProtocol.Signal. I want one clear name for the protocol that joins by integer room id and user sign. Then every handler reads and checks it the same way, and none silently falls into the URL branch.

In the vCloudClient manager, two places build a chatInitiator from startChatNotification. Both check liveProtocol == LiveProtocol.RTC to choose between copying IntegerRoomId and UserSign and filling in pull and push stream URLs. Elsewhere in the Community managers, the same branch is written as LiveProtocol.RTC in one place and LiveProtocol.Signal in another, each with comments that name that member. The enum member is being settled under a single name, TRtc, so every comparison and its comment has to follow. A check left on an old member would no longer mean the room-and-signature protocol and would send those calls down the URL path.

I am only swapping the enum member and the comment wording. The branch bodies stay as they are, so IntegerRoomId and UserSign are still copied only for that protocol. I also need to look through the remaining files for any leftover RTC or Signal references, including serialization of the protocol value. A test should confirm that a TRtc notification fills in IntegerRoomId and UserSign, and that any other protocol takes the URL branch.